Two kind 21 conversion tests each repeat the same five lines of setup. Those lines point XDG_DATA_HOME at a fresh temporary "local" folder and create the profile directories inside it. Any fix to that setup has to be made twice, and the copies can drift apart. The tests should share one setup that returns the profile path, and what the tests check should not change.

At present, Kind21WritesAnMboxFilePerSourceIntoTheLocalProfile and Kind21WritesSameNamedSourcesIntoOneMboxFile each build the same layout. Each combines Mail.TempFolder() with "local", sets XDG_DATA_HOME to that path, and builds the profile path from Lookup(20138) and Lookup(19931). Then each creates the parent directory and the profile directory. The two blocks match line for line. The only thing the tests use afterwards is the profile string. The meaning of the Lookup values is unclear, so I keep those calls exactly as they are and only move them.

I'll pull the block into a private static helper that returns the profile path, with a short comment that it lays out the profile kind 21 writes into. A test-class constructor or a fixture class would also work. But a constructor fixture would run for every test in the class, and only these two need XDG_DATA_HOME changed. A plain helper called at the top of each test keeps the side effect limited to them. The helper still sets a process-wide environment variable, just as the inline code did. I'm not changing that behaviour here. Because nothing the tests assert changes, the tests themselves are the check: both should still pass after the refactor.